When a BIP service is converted and its message flow direction is "MessageFlowLeft", the service comes out as ProviderToConsumer. That is the same result as "MessageFlowRight", and the opposite of what plain "left" gives. A left flow should mean ConsumerToProvider, so that left and right message flows produce opposite directions in the output.

Right now the direction mapping in the service conversion compares messageFlowDirection against several strings, ignoring case. "left" sets Direction.ConsumerToProvider. "MessageFlowLeft" sets Direction.ProviderToConsumer. The comment above the branches even records this as a known quirk. Going by the task, "MessageFlowRight" also maps to ProviderToConsumer, so a left flow and a right flow convert to the same direction. That is plainly a wrong value in one branch, not an intended asymmetry. The fix is to change the MessageFlowLeft branch so it assigns ConsumerToProvider, and to rewrite the comment to match. I am not restructuring the comparison chain. The "MessageFlowBoth" branch and the other branches stay as they are.

A test should build two services, one with "MessageFlowRight" and one with "MessageFlowLeft". It should run them through ConvertToServices with an empty CustomMetaData list and a null third argument, then assert ProviderToConsumer for the first service and ConsumerToProvider for the second. Any downstream code or expected output files that relied on the old MessageFlowLeft result probably need a look.